The weekly completion chart filters calendar entries by bare status numbers, 3 for excluded days and 1 for completed ones. A reader has to guess what each number means, and the checks can drift from the meaning used elsewhere. The chart should state these statuses by name.

The chart helper loops ten times. Each pass counts the entries in the week that starts at monday, from monday up to but not including monday.AddDays(7). The total leaves out entries whose Status is 3, and the percentage, from GeneralHelper.CalcPercentageInt, counts entries whose Status is 1. Other code in the project treats 3 as a holiday, 1 as complete, 2 as failed and 0 as pending. I will refer to these through a named enum, SevenDaysConstants.CalendarStatus, cast to int so the comparisons stay the same. This is better than a comment beside each number, because a comment does not keep the values in step across files.

The casts must match the old numbers exactly: Holiday must be 3 and Complete must be 1, otherwise the chart quietly changes. I also still need to check every other place that uses raw statuses. That includes the database queries, the streak helper's failed check and the status set for new entries. A test should fix a week that mixes holiday, complete and pending entries, and check that the percentage is the same as before.